The connection mode for ports 993 and 465, where TLS starts as soon as the socket opens, has a name that does not say when encryption begins, so it is easy to confuse with STARTTLS. The mode's name should state that TLS begins on connect. Gmail accounts set up through Google sign-in should get that mode for IMAP and SMTP.

After a Google sign-in, AccountWindow loads a prefilled Account for Gmail: IMAP at imap.gmail.com:993 and SMTP at smtp.gmail.com:465. Both InSecurity and SmtpSecurity are set to SecureMode.SslTls. That name does not say whether TLS begins at connect or after an upgrade. I am renaming the member to SecureMode.SslOnConnect, and this call site has to follow or it will not build. I considered keeping the old name as an alias. I decided against it, because two names for one value brings back the confusion the rename removes.

The rename reaches other code too. The built-in provider table in AutoConfig, any settings UI labels, and every other use of the enum need updating. I still need to check how the store persists the mode. If it is saved by name, existing accounts need a mapping; if it is saved by number, nothing changes. A test should pin down that AutoConfig resolves a gmail address to imap.gmail.com:993 and smtp.gmail.com:465, both with SslOnConnect.